The common dialog's panel is only hidden because the dialog component switches it off at startup. The panel should instead be created hidden by the code that builds it. The hidden starting state then holds without the component having to correct it.

Right now `Obj` creates a GameObject, deactivates it only when there is no parent, reparents it, and then applies `_active` only when a parent exists. The result is right, but it takes two branches and the intent is hard to read. I'm collapsing it into a single `SetActive(_parent != null && _active)` before `SetParent`. Root objects still come back inactive so their contents can be built first, and I'm adding a comment saying so. Children get their requested state. The one difference is that a child requested inactive is now inactive before parenting rather than just after, which does not matter for a bare object.

The dialog setup builds `dialogObj` inactive, wires `m_PanelObj`, and then activates the root. `CommonDialog.Awake` hides the panel at that point. I'd rather pass `false` when creating "Panel" and remove the `SetActive(false)` from `Awake`, so the component stops assuming its panel was left visible. Any other place that creates a `CommonDialog` probably still needs a look, because its panel would no longer be hidden automatically. A test should check that after setup the dialog root is active and its panel inactive. It should also check that `Obj` with a null parent returns an inactive object, and that `Obj` with a parent honours `_active`.